In the tree-loading code in libCore.DataSources, the local holding the chosen image index for a parsed node has the unclear name `tRes`. It should get a name that says what it is, so readers can follow how node icons are picked. Behavior must not change.

Right now the code parses the node's `type` attribute into a `TreeNodeEx.TreeNodeType`. It stores 1 for `Catalogue` and 2 for everything else in a local called `tRes`, then passes that value twice to the `TreeNodeEx` constructor along with the `name` attribute. The comment above says these are image indices, but the name `tRes` does not, and it is unclear what it stands for. Someone reading the constructor call cannot tell that the two arguments are the image and selected-image indices without reading the comment.

I am only renaming it to `imageIndex`. I will not split it into two variables for normal and selected images, since both get the same value today and splitting would suggest they can differ. The variable is local and used only in the constructor call, so nothing else needs to change. I will keep the comment even though it now overlaps the name. A test could pin that catalogue nodes get index 1 and other types get index 2 for both the image and the selected image, but for a pure rename, compiling cleanly is the real check.